The item-loading code in the `Items` class is hard to read. Locals have meaningless names like `source2`, `array`, `flag` and `flag2`. The seventh data field is held in a variable called `collidable`, although it is probably passed as the item's rotation flag, which misleads anyone who edits the data format. The id-to-size conversion also carries noisy casts. I want this code cleaned up so each value says what it means, with no change to how items are parsed, which items are built, or what sizes are returned.

Today `FormatString` splits a line on `DATA_SEPARATOR` into `array` and throws if the count is not 8. It casts element 1 to `World.RealLayers` and stores two comparisons in `flag` and `flag2`. Only for block or background layers does it read the name, the x/y bytes, the sublayer and the spread type, plus a boolean from element 6 that it calls `collidable`, before building an `Item`. Any other layer yields a default `Item`. The loader also wraps the chosen source in a `DataSource<Item>` named `source2`.

None of this is broken. The names just hide intent. I'll rename `array` to `fields` and `source2` to `dataSource`, and inline the two flags straight into the `if`, since each is used once. The boolean becomes `isRotable`, because its slot in the `Item` constructor probably means rotation rather than collision. I still need to check the constructor's parameter name to confirm that.

In the size helper, `(float)(...)` wraps an expression that is already computed in integer arithmetic. The implicit conversion to float gives the same value, so I can drop the casts without changing any result. The `id == 0` early return of `Vector2.one` stays as it is. I'm keeping every parse, index, the length check and the thrown message exactly as they are, so callers see no difference.

A test should parse a known line for a block item and a background item and check every field lands where it did before, including the boolean from index 6. It should check that a line with another layer gives a default `Item`, and that a wrong field count still throws. It should also check the size for a sample id and for id 0.